The zen-mode typing sound in ZenManager holds a SoundPlayer, but no sound set for it exists anywhere, so it can never play. The class should stop depending on System.Media, report plainly that no sound is loaded, and stay callable by existing code.

Today ZenManager keeps a private static SoundPlayer, keySound. Initialized reports whether keySound is non-null, and KeyPressed plays it when Enabled is on, Silent is off and Initialized is true. Nothing in the class ever assigns keySound, and no sound set for it exists, so Initialized is always false and KeyPressed never plays anything. The only effect of the field is the dependency on System.Media. Loading a sound from a file or resource would be the obvious alternative, but there is nothing to load. So I remove the field and the using, make Initialized return false outright, and leave KeyPressed with an empty body. I document why on both members so a reader doesn't go looking for the sound.

I keep the public surface unchanged: Instance, Initialized, Enabled, Silent and KeyPressed. Callers, such as editors that call KeyPressed on every keystroke, then still compile. Any UI that uses Initialized to decide whether to offer the sound option sees false, as it effectively did before. The callers, and any project reference that exists only for System.Media, probably still need a look. A test should check that Initialized is false, and that KeyPressed returns without error for every combination of Enabled and Silent.